The leaderboard test in AccountTests reads the rank, username and score straight off each GameSparksSimpleLeaderboardItem's data fields. That means a row can hold the right data and still show nothing or the wrong thing on screen, and the test will pass. The test should check the text the player actually sees for the Most Bingo and Most XP panels.

Right now the test loads the "Leaderboard" scene and runs for two seconds. It collects the GameSparksSimpleLeaderboardItem components under each panel's contentPanel and joins r.rank, r.username and r.score into strings like "1 Bob 2". Those values are what the item was given, not what it put into its UI labels. If the item never writes to its text components, or formats them differently, the assertion still passes. The item already has rankText, usernameText and scoreText, so I will read .text from each of those instead. That checks the rendered output directly, without adding a getter to the item.

The expected strings stay the same: "1 Bob 2" and "2 Alice 1" for bingo, "Bob 300" and "Alice 100" for XP. The test still needs to pin the row order and the formatting exactly. For the XP rows it will still check only username and score, not rank. I should probably confirm that scores are written as plain numbers, and that these text fields are set by the time the two seconds are up.